Callers that compute table breaks go through StatisticsCalculator under several different names: ComputeBreakCells, AdjustBreaksMultiway, BreakMain and ComputeStatistics. All of them pass the same kind of arguments. The break step should have one consistent entry point, so readers and maintainers stop guessing whether these are different routines.

In DescTables11, the branch that copies NumBreakVars into NumVars for both BreakParams entries then calls StatisticsCalculator.ComputeBreakCells. It passes BreakParams(1), RowFactors, LabelGrid, Weights, CellValues, ColumnIndexes, ParentPanel and two False flags. Afterwards it copies NumBreaks into BreakParams(2) and sets Found when NumBreaks > 0. Other report classes reach the same kind of call through AdjustBreaksMultiway, BreakMain or ComputeStatistics, and two of them then read BreakParams(1).NumBreaks to set ExtraRows. The scattered names are the problem, so I'm pointing every caller at ComputeBreaks and leaving arguments and surrounding logic as they are.

This caller passes two extra booleans that the others leave out. ComputeBreaks probably needs an overload or optional parameters to accept them, and I still need to check that. I also need to check that the old names have no callers left. A test should pin down that NumBreaks, and so Found, come out the same for a known dataset.